When bets are submitted in the mini roulette, each bet box does not keep a record of the amount the player just placed on it. Features that rely on the player's previous bets, such as rebetting or showing the last wager, have no per-box amount to use. Each box that received a bet should remember that amount.

When bets are sent, the loop in Roullate_Mini_Manager goes over TierHendler.Inst.Tier_AllBox_LIST. For every box whose Txt_MyBet text is neither empty nor "0", it adds a field to card_details with the parsed amount and adds the box to Last_BETBOX_Tier_Number_LIST. So afterwards we know which boxes were bet on, but not how much went on each. Txt_MyBet is probably cleared or overwritten when the next round starts, so the amount is lost. The box object already has a My_Last_BetValue field, a string. The simplest fix is to copy Txt_MyBet.text into it right where the box is added to the list, inside the same non-empty, non-zero check.

I'm storing the raw text, not the parsed int, because the field is a string and the value has already passed the check. One edge case: boxes that get no bet this round keep whatever My_Last_BetValue they had before. Whatever reads this field should probably look only at boxes in Last_BETBOX_Tier_Number_LIST, and the consumer still needs a look. A test should place bets on several boxes, submit, and check that each listed box's My_Last_BetValue matches its Txt_MyBet at submit time.